When a block declares several variables and starts with an assignment followed by a loop, the expression-to-C# writer turns it into a for loop and declares only the assigned variable. The other block variables (say a `j` used inside the loop body) are never declared, so the generated C# does not compile. Such blocks should produce valid, runnable code.

Right now, when a block's second expression is a LoopExpression and its first expression's node type name contains "Assign", the writer hands things to WriteSpecialLoop. That path only puts a type in front of the first assignment, and only when it is a plain Assign to one of the block's own variables. Any other variable the block declares gets no declaration anywhere. So a block over `i` and `j` that starts with `i = 0` comes out as a for loop over `i`, and `j` is used but never declared. Compound assignments and assignments to outer variables hit the same gap whenever the block declares something.

I'd rather not teach the for form to declare extra variables. It's simpler to take that path only when every variable in node.Variables is the target of the first expression, which must be a plain Assign. A block with no variables passes vacuously, so the existing cases stay unchanged. Anything else falls back to the ordinary block writer, which should declare its variables, though I still need to confirm that. The test should build the `i`/`j` block nested inside a block over `sum`, compile the generated text, and assert that it returns 3.